The client test script has a fixed game-server address and port written into it, both in the connection and in the HTTP Host header it sends. It breaks whenever the server lives elsewhere. The test should target whatever server address the project is configured to use, with no manual edits.

Right now yXClientTest.Start builds a ProtocolSocketClient from a literal host and port. The same values appear again inside the register request string as the Host header. Every environment change means editing two places in this script, and they can drift apart. The rest of the client code is moving to one configured server address, read from environment variables with a local default. This test should read the same HOST and PORT values rather than keep its own copy.

I'll pass GameServerSetting.HOST and GameServerSetting.PORT to the constructor. The Host header gets built by concatenating those values, so the connection and the header always agree. PORT is an int, and string concatenation handles it without extra formatting. A quick check should confirm two things: the header reads host:port exactly as configured, and the socket connects to that same endpoint. The rest of the request and the event handlers stay as they are.